The symbol base class in the cable drawing occurrences (namespace QUADATO.Harness.ProjectCore.Occurrences.CableDrawing.Base) no longer builds against the current unit-class and API data-request enumerations. Its Size and LineWidth property attributes still use the old member names, while sibling occurrence classes already use the new ones. The file also carries a long block of using directives that it does not need, some of which probably point at namespaces that are gone or being reorganized. It should compile again, with Size and LineWidth keeping their length units and API metadata.

Today the class decorates its symbol Size property with an Editable attribute whose UnitClass is UNIT_CLASS.ucDim, and an ApiProperty attribute whose DataRequest is ApiDataReaderRequest.NONE. The LineW_VH override also carries an Editable attribute with UnitClass = UNIT_CLASS.ucDim. The header has roughly seventy using directives, covering identities, ontology, parts, visitors, CGM IO, electrical and generic-connector occurrences, several relation namespaces, and more.

The problem is that these enumerations are being normalized across the project. In sibling occurrence classes the same kind of attribute now reads UNIT_CLASS.LENGTH where it used to say UNIT_CLASS.Length, UNIT_CLASS.STRING where it used to say String, and ApiDataReaderRequest.Read in place of DataReader or ReadRequired. The old member names here will not resolve once the enums carry only the new spellings. The names ucDim and NONE look like older spellings from before that normalization. Size and line width are both dimensions, so LENGTH is the right unit class for both. That keeps the property grid converting them as lengths, and it matches the PropertyType = nameof(LengthProperty) already declared on Size. For the data request, the Size property currently asks for no data reader, so the equivalent in the new enum is ApiDataReaderRequest.None. I do not pick Read, because that would change the generated API's behaviour instead of just renaming the member.

I could keep backward-compatible aliases on the enums, so old names like ucDim keep compiling. But the other files are being moved to the new names directly. Aliases would leave two spellings for the same meaning and let the old ones creep back in. Fixing the references at the use site is the cleaner choice. It also keeps the attribute arguments in this file in step with what the code generator reads elsewhere.

At the same time I am pruning the using block down to what the file actually references. This matters beyond tidiness: if some of those namespaces are collapsed or removed in the same reorganization, a stale using would break the build on its own. The sibling files are dropping similar imports too, such as loggers, proxies and widgets. I keep everything the class does reference, including the static import of CableDrawingUtilities, the C1FlexGrid and DotNetBar imports, CodeGenAttributes, and the CableDrawing.Base namespace itself. Before dropping each one I need to check that it is not needed for an extension method or an attribute type. Those can hide because they are never spelled out in a type position. Examples are MathLib.Graph.Extensions and SystemExtension.Extensions. The compiler will tell me quickly if I remove too much.

Edge cases: the rest of the file beyond these hunks may still reference other old enum members. I need to search the whole file for UNIT_CLASS. and ApiDataReaderRequest. usages, not just the two properties I know about. Serialized data should not be affected, since these are attribute arguments and not persisted values. Still, if anything persists the unit class by name, the rename could matter there, and it is worth a quick look.

For verification, the key check is that the project compiles and the API code generator produces the same output for Size as before: ApiName "Size", a length property, and no data reader requested. A test should also confirm that the property grid still shows Size and LineWidth in the Appearance category with length units, converted according to the user's unit settings.